In the hero list, the scaling script throws a NullReferenceException when an entry's character model has not been assigned yet. This happens when an entry reaches the center, and also when it is reset while still on the row. The error breaks the list's highlight and colour updates. Entries without a model should be tolerated, and the color and current-state handling should still run for them.

In HeroListScale_Black, two branches reach through GetComponent<UICharacter>().mPrefab to find the "offset" child and set its localScale to one. The first runs when the absolute world x is under 0.12f. The second runs when the absolute local y is at most 5f. Neither checks whether mPrefab exists. When the UICharacter has no prefab yet, probably because it is still loading or was never assigned, the access throws. That aborts everything after it, including the m_ColorControl.toColor call and the IsCurrent update.

I'll wrap each scale assignment in a null check on mPrefab and leave the color and state logic unguarded, so those still run. That matches how m_ColorControl is already guarded. I'm not guarding a missing "offset" child or a missing UICharacter component, since the reported failure is the absent prefab. Other places in the file that touch mPrefab still need a look. A test should drive an entry with a null mPrefab through both branches and confirm that no exception occurs, that the color is still applied, and that IsCurrent is still updated.